When the basic-info tab changes, the other pages are reloaded on the next tab switch, Apply or OK, but Apply and OK are then disabled. The reloaded rates can't be saved. Also, if the reload fires while the basic-info tab is still showing, later edits there never trigger another refresh. Both should work.

Right now the block guarded by m_bIsChange clears the flag unconditionally. It then rebuilds the condition from the basic-info page's current values and refreshes the fee controls, such as UCCaiLiaoAndSheBeiGetFee. At the end it disables buttonApply and buttonOK, the same as after the initial load. That last step is wrong. A reload means the pages now hold new values that differ from what is stored, so the user has to be able to apply or confirm them. I'll enable both buttons instead. The other problem is the flag. When the reload runs because Apply is pressed while tab 0 (basic info) is still selected, clearing m_bIsChange means further edits on that same tab may not set it again. It probably only gets set on visiting the tab. So I'll keep the flag true when tabMain.SelectedIndex is 0.

I'm choosing this over resetting the flag somewhere else, like in a tab-enter handler, because it keeps the logic in one place. The cost is that every Apply pressed from tab 0 reloads again, which I accept. One thing to test: after a basic-info edit followed by a tab switch, Apply and OK should be enabled. Another: pressing Apply twice on tab 0 with edits in between should refresh both times. Leaving tab 0 should still clear the flag, so a later switch doesn't reload again.